The 1000 ms bus wait is hard-coded in several places: on the connection's ThreadWaitTimeOut and in every Monitor.TryEnter guard around bus commands. The selected-axis highlight colour is also hard-coded inline. Each value should be defined once, so that tuning it is one edit and the copies cannot drift apart.

The startup code sets AppSettings.CurrentCommunication.ThreadWaitTimeOut to a literal 1000. In the command helpers, SendCommand, ExecuteSCLCommand and the string variants each call Monitor.TryEnter(StateObject, 1000) on their own. They all mean the same wait for the bus, but nothing ties them together. If someone changes one, the lock wait and the connection's wait can quietly disagree. The axis selection colour Color.FromArgb(192, 192, 255) is another inline literal of the same kind.

I'll add ThreadWaitTimeOut and SelectedAxisBackColor to AppConst and use them at every site. The helper file needs a using for ELLATRO.RS485BusUtility.Common. I'm leaving ExecuteTimeOut at 50, because it is a different setting. Behaviour should not change: the constant stays 1000 ms and the colour stays (192, 192, 255). The comments that say "1000 ms" now describe the constant's value and should be checked if it is ever tuned. A test should confirm that AppConst.ThreadWaitTimeOut equals the value given to the connection, and that the selected axis still gets the same colour.